When add-in code throws during a UI test, nothing reports it. Office would catch and swallow such an exception, and the tests cannot see that it happened, so they can pass while the add-in is broken. One such failure is known: a task reply from the server that lists owners is not parsed correctly. The test harness should catch and record these exceptions the way Office does, and let a test assert that none occurred. Tests also need to reach the add-in's document manager.

The fixture constructor writes a client settings file, points GARNERA_CLIENT_SETTINGS at it, and starts a timer that answers the open dialog. Dispose stops the timer, clears Odma.Provider, stops the server and clears the variable. Nothing is done about exceptions thrown on the WinForms thread. I will call Application.SetUnhandledExceptionMode(CatchException) and subscribe to Application.ThreadException. Each exception then goes into Seen with an "exception" prefix, much as Office records an add-in failure, and the test keeps running, so the rest of the flow can still be checked. A helper asserts that no entry in Seen starts with "exception". Dispose must unsubscribe, or later fixtures would keep a stale handler. SetUnhandledExceptionMode is picky about when it can be called, probably failing once controls already exist on the thread, so the order in the constructor needs a look.

Tests also need the DocManager. The ribbon keeps it in a private field, docMgr, on RibbonHelper. I'll read that field by reflection rather than make it public for tests. If the field is renamed, this read breaks.

This harness exposes the owner bug in the task-reply parser. ParseDsrefs stops on the </owner> end tag and nothing consumes it. The loop also skips over nodes that are not elements. So I'll read past that end tag and only treat real elements as candidates. A test should run a task reply that has owners and then assert that no errors were recorded.